The media manager components no longer build against the current media library. Code here still uses an audience-rating value the enum no longer defines, and it imports namespaces it never uses. The unfiltered video listing query should compile again and still mean "no rating filter."

The listing query that loads video programs passes AudienceRating.Undefined as the rating filter, next to a null, before the sort arguments. The AudienceRating enum has been reshaped. Across the project, callers are moving to NotRated, Unrated, NC17 and similar names, and the old None and NR values now map to NotRated. I swap in AudienceRating.NotRated because it is the "no specific rating" value the rest of the code now uses for that case. Still, I need to check that the query method treats NotRated as "don't filter," not as "match only unrated items." Otherwise the unfiltered listing would quietly narrow.

While I'm in this file, I'm dropping the usings for the Player namespace, EltaTo.IO, EltaTo.Utilities and ElderaWPFTools. Nothing in the file seems to reference them, and the compiler will confirm that. A test should load the list with the default filters and check that items with any rating come back.